The combo-ready prompt's blink period is currently taken from playerCollisionAlertMinDinstance, which is a collision distance, not a time. Changing the collision alert distance therefore also changes how the combo button blinks. The blink should use its own fixed period so each setting can be tuned without affecting the other.

While the combo state is Ready and endLevelState is 0, the code counts comboReadyButtonBlinkTimer down by the elapsed game time. It draws the button while the timer is strictly between one third of ballistNotifyToMilliseconds and that full value. Right now ballistNotifyToMilliseconds comes from playerCollisionAlertMinDinstance, so a distance value is being read as milliseconds. That coupling is the bug: any change to the alert distance also shifts the blink rhythm. I will give the blink a fixed period of 1000 ms, which makes the visible window 1000/3 to 1000 ms.

I also have to update the comment so it describes the fixed 1000 ms period and no longer mentions the distance field. I still need to check where comboReadyButtonBlinkTimer is reset. If the reset is sized from the old value, the timer may never fall inside the new window, or it may sit in it for the wrong length of time. A test should confirm that the button is visible only for timer values strictly inside (333.3, 1000) ms and that this does not depend on playerCollisionAlertMinDinstance.